The private `ReadItem` helper takes an `ArchiveFileInfo` entry it never uses. It only needs the file name. Callers have to pass the entry anyway, which suggests it matters when it does not. Drop the unused argument so the signature reflects what the method actually depends on.

`ReadItem` takes an `ArchiveFileInfo entry`, a `fileName` and an `out object data`. Its two callers are `GetOlmMapiMessage`, which forwards its own `entry` and `fileName`, and `GetMessageHeader`, which passes `entry` together with `entry.FileName`. The entry looks redundant because the read goes by file name, though I still need to confirm the rest of the body never touches `entry`. Removing the parameter from the private signature and updating both call sites is the smallest fix. I am leaving the public methods' signatures alone, so `GetOlmMapiMessage` keeps its now-unused `entry` parameter and external callers are not broken.

Behaviour should not change. A test only needs to confirm that `GetOlmMapiMessage` and `GetMessageHeader` still return the same messages and headers for a known archive.